Several forms call the business-layer Management routines by the bare name `Management`. That name no longer reliably points at the business layer and may be ambiguous. This group form's HSP group ID logging is one of those calls. Every such call should clearly bind to the business-layer Management so the project builds and the change log keeps being written exactly as before.

In this group form, the HSP group ID is logged through `Management.SetSysModLog` in two places. The first is when a newly typed ID is accepted; that call passes the old `iGroupAllocationHSPID` and `txtHSPGroupID.Text`, and it runs before `GetGroHSP` is set to True. The second is when the user confirms clearing the ID; that call logs the change as "0". Both depend on the bare name `Management` resolving to the business class. Other forms make the same kind of unqualified calls, such as `GetSeason`, `DeleteDiscount` and `CopyPeakDate`. So the probable cause is a project-wide name clash with something else called `Management`, not a fault in this form alone.

I could add or reorder an Imports line so the bare name wins. But that relies on how the compiler resolves names, and it could break again. Writing `Business.Management` at each call site is explicit and local. I will do the same in every affected form. The arguments, the confirmation flow and the order of logging before saving all stay the same. A build check should confirm that nothing is ambiguous. A quick run should confirm that both the edit path and the clear path still write a `GroupAllocation`/`HSP_GroupID` log row with the old ID and the new value, or "0" when the ID is cleared.